When the carrier account forms are filled automatically, the business phone fields get the customer's primary phone number, not the work phone entered on the customer screen. Carriers end up with wrong contact details. The business phone fields should carry the work phone number.

In the carrier automation code, the secondary phone value is read from `_objCustomerScreen.txtPrimaryPhone.Text`. It is padded to 10 characters with '0' and then split into the `businessPhoneNumber.phoneNumberNPA` and related fields. So the business phone always duplicates the home phone. The work phone the user typed is never sent. This looks like a copy-paste slip from the primary phone block just above it. The fix is to read `txtWorkPhone` in both places in this file where `secondaryPhone` is built. The same slip exists in another carrier file that fills `bph1`–`bph3`, so that file needs the same correction.

The padding and the `IsPhoneNumberEmpty` guard stay as they are. A blank work phone still pads to all zeros and is probably skipped, which is the behaviour we want. The other carrier file has no such guard and fills the fields unconditionally. I'm leaving that as it is. A test should enter different primary and work numbers and check that the business fields receive the work number's three parts. It should also check that an empty work phone leaves the business fields unfilled where the guard applies.